The angle comparer in the utility library forces the JIT never to inline its constructor and its Compare method. Nothing in the class needs that. It only keeps a sort comparer from being optimised. The class should carry no such attributes, and its sorting behaviour must stay the same.

AngleComparer stores a current node point, m_ptCurNode, and a reference start angle. Its Compare(Pole lhv, Pole rhv) orders poles by angle, and it is used for sorting, so it can run many times per sort. Both the constructor and Compare carry [MethodImpl(MethodImplOptions.NoInlining)]. As far as I can tell nothing relies on the stack frames staying intact, such as stack walking or caller inspection. The attribute only stops the JIT from optimising a hot path, so it adds noise and can cost time.

I will drop both attributes. Once they are gone, System.Runtime.CompilerServices has no other use in this file, so that using directive goes too. I am leaving the method bodies alone, and the ordering logic should not change. The callers probably still need a quick look to confirm none of them expect non-inlined frames. A test should sort a fixed set of poles around a node and check that the order is the same as before.